The NFC-protection test cases call the XCAP verification helper using several different argument names for the expected value: comP, tdE2, tdS2, ExpectedTPSFlag, ExpectedTDE, ExpectedTDS and TPS. These names no longer agree with what the helper accepts, and the calls should stop depending on them. Every TPS, TDE and TDS check needs to keep asserting the same expected value as today, for example TDS of 2 when two tags are present. The reserved-byte checks and the branching on the composite status element stay as they are.

Each of these tests reads the XCAP response, checks byte 0, then calls VerifyXCAP for TPS and TDS, and all but one GRQ case also call it for TDE. It picks the expected value with a named argument. In this file TPS is checked with comP: 1. TDE and TDS are checked with tdE2 and tdS2. Both are 1 when the CAP_PTD_COMP_STAT element equals 1, and both are 0 otherwise. A missing element also lands in the else branch, because the null-conditional makes the comparison with 1 false. The sibling tests use other names again, such as ExpectedTPSFlag, ExpectedTDE and TPS. The helper probably takes one expected-value parameter in third position. So these scattered names are stale and either break the build or tie callers to names that no longer exist.

I'll pass the value positionally as the third argument. That fits every call site no matter which name it used before. The alternative is to add parameter aliases to the helper so the old names keep working, but that would keep the naming mess alive. The same fix goes into the other NFC-F, NFC-V and multi-tag variants, the V_1_3_3 GRQ cases and the V_2_0_1 case. There the StartTestCase_V_1_3(pwrConfigValue: 2) call also becomes positional.

One risk needs checking. The named argument may have been what told the helper which field to compare. Once the calls are positional, the helper has to work that out from the test object passed in, probably verifyTPS, verifyTDE or verifyTDS. I need to confirm that, and also that no overload makes a positional int ambiguous. A test should show that each check still compares the right field with the same value, including TDS of 2 in the two-tag case.